In the merchandise loan/return screen, clicking Find ignores whatever the user has just typed into the merchandise name box unless they pressed Enter first. Refreshing the list can also reuse stale data. Find should always honour the typed name, and refresh should always reload.

The refresh handler shows the wait message and clears FormMain.MerchandiseLoanReturn.Loaded before calling RefreshLoanReturnList. The comment says this forces a fresh fetch. This form probably also keeps its own Loaded flag, and the refresh path may check that one, so the list can still be reused. I'll clear the form's own Loaded as well, next to the shared one, rather than trace which flag each path reads. It still needs a look whether anything else depends on the local flag staying set.

For Find, the merchandise name text is probably only turned into a selection inside textBoxMerchandiseName_KeyPress when Enter arrives. The simplest fix is to call that handler with a carriage return at the top of buttonFind_Click, before the dates are read, so the name is handled the same way as when the user presses Enter. That keeps one code path instead of copying its logic.

Edge cases: an empty name box, and a name with no match, which may pop up that handler's own message before the search runs. A test should type a name without pressing Enter, click Find, and check the result is filtered by it. It should also check that refresh fetches again after the data changes.